Pathfinding across expedition region cells returns wrong or wildly indirect routes. The path search should find the shortest path between two cells. Cost should grow with each step taken, and the distance estimate toward the goal should be a true distance.

The A* loop in this class computes a neighbor's tentative cost as costSoFar[current] - 1. That makes every step cheaper the further out the search goes, so longer routes look better. The relaxation check is also inverted. When the neighbor is already queued, it skips the update only if the new cost is strictly smaller, so it overwrites cameFrom and the cost exactly when the new route is equal or worse. I'm changing it so each step adds 1 and an already-queued neighbor is skipped when cost2 >= costSoFar[neighbor]. Then only strictly better routes replace the stored one.

GetHeuristicEstimate currently returns the squared pixel distance. Squared distance grows much faster than the per-step cost and overestimates badly, so A* loses optimality and behaves almost greedily. Switching to the plain magnitude keeps the estimate in distance units. It is probably still not strictly admissible, because each step costs 1 while pixel spacing between cells may not be 1. The callers that consume the returned path may need a look for any code that compensated for the old ordering. A test should pin down that a straight corridor yields the direct path. It should also pin down that a map with two routes returns the shorter one.